Anyone can call the file delete endpoint without signing in and remove a file attached to an item such as a meter. Deleting attached files should be limited to signed-in Admin or Employee users, and unauthenticated requests should get 401 Unauthorized.

Right now the Delete action on the file API controller has routing and response-type attributes but no authorization attribute. So a client without credentials reaches it just as the admin client does. I'm putting a role-restricted Authorize attribute for Admin and Employee on that action rather than on the whole controller. Other actions, such as GetFile, may be meant to stay open, and I haven't checked that yet. The Expenses ExportOrdersToXLSX action has the same gap, and a plain Authorize covers it.

In FileTests, right before the admin deletes a.txt, I want an assertion that a fresh api.CreateClient() with no authentication gets HttpStatusCode.Unauthorized on the same Delete URL. Putting it before the admin's call matters. The admin's delete returning OK, and the meter's fileNames then holding only b.txt, together show that the anonymous attempt removed nothing.